The calendar's database code still uses the old FirebirdSql.Data.Firebird provider and needs to move to the current FirebirdClient namespace. After the switch, the customer row count must still come back correctly. Today, if count(*) arrives as a 64-bit value, it fails instead of returning a number.

This file imports FirebirdSql.Data.Firebird, and the project is moving to FirebirdSql.Data.FirebirdClient, so the using directive has to change. GetCustRowCount reads count(*) through CustomerCollection.GetAsDataTable. It then unboxes the first item directly as int. According to the comment in the work-schedule collection, Firebird returns count(*) as BIGINT, boxed as Int64. A direct (int) unbox of a boxed long throws InvalidCastException rather than converting.

The work-schedule code takes the same approach, and I follow it here: unbox to long first, then narrow to int. Convert.ToInt32 would be a reasonable alternative, but matching the sibling keeps the two consistent. The narrowing can overflow only past int.MaxValue customers, which I can ignore. If the table has no single row, the method still returns 0. Other files' using directives also need switching. A test should check that a known number of matching customers comes back as that int without throwing.